A JSON job payload that names only some settings should change just those settings. Today any key left out comes through as empty or zero, so a job must list every setting or it breaks. Values such as dpi in the payload should also govern how the label is rendered. The help page should describe this behaviour.

Today ProcessPayloadReceivedCommands reads every key with Convert calls, whether or not the payload has it. A missing key returns null from the Hashtable. Convert.ToSingle(null) gives 0, Convert.ToBoolean gives false and Convert.ToString gives an empty string, so the saved Dpi, FileFormat, Action and the rest are silently replaced. The help text even tells users to name every setting. I want each assignment guarded by jsonPayload.ContainsKey, so an absent key keeps its saved value. A present but malformed value still falls into the existing empty catch, which also leaves the setting alone. There is a second problem: the payload is parsed inside the using block, after zplPrinter.AntiAlias and the other properties are already copied from settings. So the payload's dpi and antialias arrive too late. I'll move the parsing ahead of the ZPLPrinter construction. Whether settings is a per-job copy or the saved object still needs a look.

The test should send only dpi 300, fileFolder and base64 commands. It expects a .png, which is probably the fixture's saved format, proving the other settings survive. It then checks the IHDR width at byte 16 of the PNG. The expected width is 4 × 300, which probably reflects a 4-inch saved label width, so that check proves the payload's dpi reached the renderer.